This file and several neighbouring controllers and tools carry using directives for namespaces they no longer reference, among them Core2.WebAPI.Model, Controllers.SU and WMS.API.Services.PF. This clutters the code and hides real dependencies between projects. Only the imports actually needed should remain, and everything should still build unchanged.

At the top of this file there are using directives for CylaLia.Core2.WebAPI.Model, CylaLia.WebAPI.Controllers.SU and CylaLia.WMS.API.Services.PF. As far as I can tell nothing in the file resolves a type through them, so I am dropping just those three. I am keeping the SU services import and the rest. The same kind of cleanup is happening in the pick-and-pack controller, the DeliveryUpdater and another controller. Delta and SU-option types such as PickAndPackDelta and CreateSUOptions are moving into the Services.PickAndPack and SUAction namespaces, and that is probably part of why some imports are now dead.

The risk is that a type or extension method is reached only through one of the removed namespaces. If so, removing it gives a compile error or, worse, silently binds an extension method to a different overload. I still need to check the file for calls that could come from Controllers.SU or Services.PF. A full build is the real test. No behaviour should change, so the existing tests should pass without any edits.